The S3 "list objects" activity can be configured and describes itself in the step summary, but running it does nothing: no listing comes back. Running it should list the bucket's objects for the configured prefix, marker, delimiter and maximum key count. It should store them in the chosen dataset and put the next marker into the result variable when one is named, so workflows can page through buckets.

Today the activity only builds its description text, appending things like the access key through R.ActivitySDAccessKey, and it has no Execute, so the binder's values never reach S3. I'll add an Execute override that casts args.Binder to ListObjectsBinder and wraps the work in S3Steps.Run, matching the sibling activities for list versions, get object, put object and get ACL. It gets a client from S3Steps.GetClient using the binder, context and ItemAttribute. It calls ListObjects with a request built from RBucketName, Prefix, Marker as KeyMarker, and Delimiter. The listing returns items plus an out next marker. I convert the items with S3Steps.ToDataSet over S3Steps.ListColumns and store them in RDataset. List versions uses the same columns with the version fields added, so the two stay consistent.

Edge cases: an empty MaxKey must send 0 rather than parse the resolved RMaxKey. The next marker is written only when ResulatVariable is non-empty; that odd spelling is the binder's property name. A test should pin down that a blank MaxKey yields MaxKeys 0. It should also check that the dataset gets the ListColumns shape and that no variable is set when none is named.